The scripted command console for driving the game by hand or from a script is fragile. A typo such as "drag slot9 x", an out-of-range slot number, "wait" with no number or a non-numeric value, or "click" with no name throws an exception instead of printing a helpful message. We want malformed input to be reported and the command ignored, so a long scripted session is not derailed by one bad line. There is also no way to scroll the level view vertically from the console. We need a "pan PIXELS" command that moves the view the way a finger drag on the level would, and reports where the camera ends up.

The command handler splits a line into a verb and a remainder and dispatches on the verb. The "wait" case calls float.Parse on parts[1] unconditionally. "click" also reads parts[1] without checking the length. So a bare "wait" or "click" indexes past the array, and "wait abc" throws a FormatException. In Drag, a source of the form "slotN" goes through int.Parse and then indexes the slots array directly, and a numeric target does the same. A bad number throws, and so does an index outside the lane's slots.

For Drag I want one small local helper that turns an index string into a slot position, or into nothing after logging why. A non-integer gets the same "drag CARD SLOT" usage message the dispatcher already prints. An out-of-range index gets "no slot " plus the text. The check is i < 0 || i >= slots.Length. Returning a nullable Vector2 lets the source and the target share the helper. The drawer-card branch keeps assigning home.position into the now-nullable from. After computing each endpoint I return false if it is null, and use .Value when building the PointerEventData objects. I could wrap everything in try/catch, but that would hide real failures inside the toolbox's drag handlers. Explicit TryParse with InvariantCulture keeps it deterministic across locales, matching how "wait" already parses with the invariant culture.

In the dispatcher, "wait" and the new "pan" each check parts.Length < 2 and use float.TryParse with NumberStyles.Float and the invariant culture. On failure they "goto default", so the user sees the command list instead of a stack trace. "click" gets the same length guard. The "drag" case already checks its argument count, so it stays as it is. The default usage text needs "pan PIXELS" added so the new command can be found. I should check that the file already imports System.Globalization, since it uses CultureInfo already and now also needs NumberStyles.

For Pan, the closest analogue is how Drag fakes a pointer gesture on the toolbox. I find the CameraController in the scene and send it OnBeginDrag at the screen centre. Then OnDrag goes to centre plus (0, pixels), with a delta of (0, pixels), and OnEndDrag goes to the same end point. This reproduces what a finger does rather than moving the camera transform directly, so any clamping or inertia the controller applies is exercised too. I assume CameraController has these handlers and a mainCamera field, and I still need to check that. Afterwards I log the camera's y position, formatted invariantly, so a script can confirm the effect. If no controller exists, I log and return false. The message wording could reuse "no timeline here" to match Drag, but it is worth considering something more accurate.

Edge cases to cover are negative slot indices, "slot" with no digits, a pan of zero pixels (harmless, it just logs the position), and negative pan values meaning the other direction. Whether a single drag event with the whole delta is enough depends on how the controller integrates drags. That needs a look.

Tests should pin down several things. "wait", "wait x", "click" and "pan" with no argument all print usage and keep the session alive. "drag slot99 0" and "drag slotx 0" log and do nothing. "drag card 99" logs "no slot 99". A valid pan changes the logged camera y in the expected direction.